The comments in the font-matching loop call the files "NewBilingo", but the condition they describe checks for the LOCAL file type (FONTNAMETYPE_LOCAL). This mislabel can mislead anyone changing the matching rules. The comments should name the file type the code actually tests for.

In this loop over fontUnits, two branches depend on _importData.FileType being FontConstants.BinaryChoice.FONTNAMETYPE_LOCAL. The first branch sets aside records whose Type is FONTFORMAT_NONE into _notSupportFonts, which are reported through GetNotSupportedFontNames. The second is the lookup in _searchFonts, which matches on PSName alone for that file type. Both comments describe these branches as applying to "NewBilingo" files. That does not match the constant being compared, so a reader could believe the rules cover a different format than they do.

The fix is to reword the comments only, calling these LOCAL (older list) files so they agree with the condition. The other option would be to change the condition to fit the comments, but I have no evidence the behaviour is wrong. Changing it would also alter which fonts are matched or reported as unsupported, so I leave the logic alone. No behaviour changes, so there is nothing new for a test to pin down. It may still be worth a look for other places in the project that use the same "NewBilingo" wording.